Duplicating a document produces a broken copy. The copy's contacts keep the original's signing status, so a fresh draft can look already signed or viewed. Its files lose their order. Signature fields can end up attached to the wrong contact. A duplicate should be a clean draft: no statuses, the same file order, and every field on the matching contact.

When the duplicate is built, each new contact is labelled "Contact {contactNumber + 1}" but takes `Status` straight from the existing contact. New files copy `Title`, `Size` and `FileContent`, but not `Index`, so the copy's files fall back to whatever index the default gives. For each overlay, the new assignee is looked up by the label "Contact {overlayNumber + 1}". That ties an overlay's position to a contact's position. It breaks as soon as one signer has several fields, or fields are spread over several files.

I will set `Status` to null on the copied contacts and carry `Index` over on the files. For overlays, I will find the label number from the position of `existingOverlay.Assignee` in `currentDocument.Assignees.ToList()`. That only works if the loop that assigns `contactNumber` walks the same collection in the same order, so I need to check it. `IndexOf` also relies on the overlay's assignee being the same tracked instance as the one in the list. If it is not, the index is -1, the label becomes "Contact 0", and no contact matches. The other copy paths that build assignees and files also need the status reset and the `Index` copy. A test should duplicate a document with two files and several fields per signer. It should then check that the file order is kept, the statuses are empty, and each field points at its own contact.